The CMS building blocks behind signed and enveloped messages and certification requests have opaque names: the attribute collection, a single attribute, the content info, its encapsulating container and the request info. Anyone reading or calling the enveloped-message class, the signer info, the signed message or the PKCS#10 request cannot tell from a signature what a member returns or takes. I want these types to have descriptive names and to sit together in a CMS namespace, with behaviour unchanged: same encodings, same copying and the same lazy content handling. The public surface should be readable without tracing each type.

Today the enveloped-message class Quatezo_VF keeps its unprotected attributes in a field typed Quatezo_XE, which only a comment identifies as an attribute collection. It holds its decrypted content as Quatezo_LF and exposes both through public members. The property Quatezo_Q7D returns the collection. The property Quatezo_LF returns a Quatezo_LF, built lazily from encryptedContentInfo and cached in decryptedContent. Its constructors take a Quatezo_LF, and a null one is replaced by an empty payload. Nothing here is broken. The issue is that these type names say nothing, and the same types appear in the signer info, the signed message and the PKCS#10 request.

The types are getting real names in a new Quatezo.Security.Cms namespace. The collection becomes SetOfSignerAttributes, a single attribute becomes SignerAttribute, and the content type becomes ContentInfo. The signed message's encapsulated container becomes ContentInfoContainer, and the request info becomes SubjectInfoRequest. The name SetOfSignerAttributes is tied to signers, yet the same collection also holds enveloped unprotected attributes and CSR attributes. I am reusing it rather than splitting it into separate types, because splitting would change the shared copy and parse paths that call Quatezo_L5C and Quatezo_JB.Quatezo_A2C on one type. A rename alone leaves the encoding untouched.

In Quatezo_VF this is a type-level change only. It needs a using for the new namespace. The decryptedContent field type, the constructor parameters and the null-content default move to ContentInfo. The reset path and the copy path now construct SetOfSignerAttributes. The foreach over source.unprotectedAttributes needs SignerAttribute as its element type, and each element is still cloned with Quatezo_K1C. The lazy getter now builds a ContentInfo from the same two arguments as before. I am leaving the member names Quatezo_LF and Quatezo_Q7D alone. Renaming a property would break callers on top of the type rename, and the property Quatezo_LF can share its name with the old type only until that type is gone, after which nothing clashes.

The signer info changes in parallel. It has the signed and unsigned attribute fields, the static Copy helper, AddAttribute, the digest and content-type lookups in verification, and the re-parse of signedAttributesEncoding. The signed message needs its content and encapsulatedContent fields retyped, plus every constructor call. That includes the case-2 decode slot, the detached check, the serialization constructor that rebuilds content from an oid string and bytes, and the copy logic. The PKCS#10 request changes its reqInfo field, its extension-attribute loop and its Attributes property. The type definitions themselves and any other users probably live elsewhere and still need a look.

The edge cases stay the same. Null content still becomes an empty byte array before encryptedContentInfo is built. The content getter still returns null while there is no encrypted content info, and it still caches until an encrypt or decrypt clears decryptedContent. The copy still clones attributes one by one rather than sharing them. In the signed message, serialization stores only the oid and bytes, so the new type names should not affect the persisted data. Anything that persists type names would still need checking.

The tests should pin these behaviours down. A copied enveloped message must carry independent copies of its unprotected attributes. A default-constructed instance must expose an empty ContentInfo after construction. The content property must return the same cached instance on repeated calls. Signed attributes must still verify after a round trip through their encoding. A PKCS#10 request must still find its extension attribute by oid.